The test files are headed by issue numbers ("Issue 2", "Issue 3") rather than by what they cover. The rules test file also holds two tests that have nothing to do with game rules: one checks the routes built from the shipped server settings, and one checks that a failed request reaches the listener with its status and shows the expired-login popup. The rules file should cover only the saved profile and its expiry, the per-round bingo flags, and the diamond and answer rules. Each file's header should describe its subject.

Today `RulesTests` starts with a comment that opens "Issue 3:" and lists five things. Three are pure rules: the profile and its expiry, the bingo flags, and the diamond and answer checks. The other two are not. `RoutesAreBuiltFromTheShippedSettings` creates a `GameController`, loads `ServerSettings`, and compares the URLs from `GameCreator.CreateGameAPI` and `MainRoutes`. `AFailedRequestReachesTheListenerAsAResponseMessageWithItsStatus` starts the app, calls `LoadRoundUWR`, and waits for an UNAUTHORIZED `ResponseMessage` and the popup text. These are about settings and networking, not rules. They are also the only reason the file needs `using Juliet;`. The page-flow test file has the same header problem: "Issue 2" and a reference to "the first commit's own page code" say nothing to someone reading the suite later.

I'll take both tests out of this file, drop the `Juliet` import, and rewrite the header so it names just the three rule areas. In the page-flow file, the header should describe what it exercises: a page fading in and out over frames, and a popup's callback. I won't just rename the headers and leave the tests where they are, because then the rules file's description would still be wrong. The route and failure checks probably belong in a test file about networking or settings. Where they end up, and whether that file already exists, still needs a look. They are worth keeping, so I'll make sure they still run somewhere rather than disappearing.

The diamond test and the other rules tests stay exactly as they are. After the move, the rules file should build without `Juliet`. If any remaining test still uses a type from that namespace, the build will show it, so I'll check that. I also want to confirm that the moved tests keep their assertions: the exact URL shapes, the UNAUTHORIZED status, a non-empty message, and the expired-login popup text.